When a task host runs with no entry assembly, such as a test runner or another embedding host, selecting the device emulation throws a null reference. Such hosts should get the plain emulation instead of crashing, so the production tasks can run headless.

In the else branch of the emulation setup, the code reads Assembly.GetEntryAssembly().FullName and checks whether it starts with "TV Connector Upgrader". If so, it registers the Calais emulator view model and its DeviceAccessorService as singletons. GetEntryAssembly returns null when the process has no managed entry point, which is probably what happens under the new task tests. In that case the dereference throws before any registration happens. The fix I want is to treat a missing entry assembly as "not the upgrader" and fall through to the plain emulation.

I'll use a null-conditional access and compare the result with == true. That keeps the existing prefix rule exactly as it is for real hosts and adds no new setting. I'll also extend the comment to state the null case. A test should pin down that a host without an entry assembly initialises the tasks and gets the non-Calais accessor.